In the right-hand cross-section area, the editor above the cross-section grid does not keep its height when the view is laid out. It takes its height from the grid, which is itself sized from the editor. The editor should keep its own height, and the grid should fill the space below it.

In the layout code, ctlEditCSRight is placed just below horSplit, and its height is set to csViewRight.Height. The very next statements then position csViewRight at horSplit.Top + horSplit.Height + ctlEditCSRight.Height, and probably size it from the editor's height as well. The dependency is circular. Whatever height the grid had on the previous pass gets copied into the editor, and the grid is then derived from that copy. So the editor's designed height is lost, and on repeated resizes the two controls probably drift toward equal or odd heights.

The fix is to make the editor the fixed input. Its width still comes from Width - otpViewRight.Left, but it reuses its own current Height, which leaves the grid placement below it correct. I'll update the comment so it states that direction. The grid height calculation further down still needs a look, to confirm it uses the editor height and does not go negative on a short window. A test should resize the form several times and check that ctlEditCSRight.Height stays the same, and that csViewRight.Top equals the editor's bottom edge.